Deleting the last remaining hero in the select-hero dialog breaks the dialog: the code still tries to pick a replacement avatar to select when none exist. Deleting the final hero should leave an empty list and let the dialog carry on normally.

After a hero is deleted, the code calls GetSameHero(mCurrentSelectedHero), which per its comment skips the deleted hero. It sets the toggle it gets back to true and then scrolls the UIScrollView by the gap between the removed avatar's position and the new selection's localPosition. When the deleted hero was the only one, there is nothing left to return, so sameHero is probably null. The next dereference then throws, and the repositioning and bounds restriction after it never run.

The smallest fix is to run the select-and-scroll block only while HeroesHolder.transform still has children. Adding a null check on GetSameHero's result instead would depend on how that method behaves when nothing is left, which I still need to look at, so checking childCount is more direct. The code after the block still runs: repositionNow, RestrictWithinBounds and the reset for fewer than 8 avatars. With zero avatars the list simply goes back to its start. A test should delete the only hero and check that no exception is thrown and the scroll view resets. It should also delete one hero out of several and check that the selection still moves to another avatar.